The apiEndpointPort validation in the cluster config setter hard-codes its range as greater than 0 and less than 65536. The accepted range should stay 1–65535, but it should come from the framework's standard port bounds instead of magic numbers, so the intent is clear and matches how .NET defines a valid port.

Right now the setter rejects non-boolean values for keys in boolKeys. It then checks apiEndpointPort by parsing the value with int.TryParse and requiring the port to be strictly above 0 and strictly below 65536, and it calls Store only when both checks pass. The behaviour is fine, but the literals 0 and 65536 carry no meaning on their own. The upper bound is also written as an exclusive 65536 rather than the real maximum, which makes it easy to misread.

I'll express the range with IPEndPoint.MinPort and IPEndPoint.MaxPort, which means adding a using for System.Net. The lower bound stays exclusive, so port 0 is still rejected. The upper bound becomes an inclusive <= MaxPort, so the accepted set is unchanged and so is the error message. A test should confirm that 1 and 65535 are accepted, that 0, 65536, negative numbers and non-numeric strings are rejected, and that other keys are not affected by this check.